Recordset state checks across the application compare the shared mdlDados recordsets' State against bare integers, 0 for closed and 1 for open. The intent is hard to read and depends on readers knowing ADO's numeric codes. These checks should be written against the named ADO state values exposed by the database wrapper, so that each test plainly says "closed" or "open". Runtime behaviour must stay exactly the same.

Today, in this file, export code opens rscmdPesagens only when State == 0. A cleanup block closes rscmdTransportadoras, rscmdEmpresa, rscmdProdutos and rscmdSetores when State == 1, and a reset path closes rscmdPesagens when State != 0. Other forms have comments like "State 0 means closed", which shows the magic numbers need explaining. The clsBanco wrapper offers adStateEnum with adStateClosed and adStateOpen. So I'll compare against clsBanco.clsBanco.adStateEnum.adStateClosed / adStateOpen, fully qualified to match how the other files reference it. I'm not adding local constants or a helper such as IsOpen: the enum already carries the meaning, and a wrapper would be yet another name for the same check.

I'll keep each comparison's direction. `== 1` becomes `== adStateOpen`, and I won't widen it to `!= adStateClosed`, even though the reset path uses that form. Probably ADO state is a bitmask, so a recordset that is executing or fetching wouldn't equal adStateOpen, and widening the check could change which recordsets get closed. That case stays as it is. It depends on State being typed as that enum, or at least comparable to it without a cast. I still need to check that in clsBanco. The same swap applies to every other file that tests mdlDados recordset State. No new test is needed beyond confirming it compiles and that open/close paths still run as before.